When a user picks a new language from the More menu and the server call that records the change fails, nothing happens visibly. Yet the device is left half-switched: the saved language preference and culture already hold the new choice while the UI does not. A failed change should leave the previous language fully in place and tell the user to try again.

Right now `LanguageMenu_ItemTapped` sets `CrossMultilingual.Current.CurrentCultureInfo` and, going by the existing comment, the stored preference before it awaits `HttpPostSharedApi`. `App.LanguageStatus` also feeds into the json, so it is probably updated before the post too. If the post throws, the empty catch swallows the error. `AppResources.Culture` and `App.GoToRoot()` are skipped, but the culture, the `selectedLang` preference and probably `App.LanguageStatus` keep the new values. The next launch would then come up in a language the server never recorded.

I could reorder things so nothing is applied until the post succeeds. But the json depends on the new `App.LanguageStatus`, so I would rather snapshot and roll back. I capture `status`, the current culture and `Preferences.Get("selectedLang", null)` before the try. Moving `status` out of the try lets the catch reach it. The catch restores all three and shows an alert. If no language was ever chosen, `previousLang` is null, and I still need to check how `Preferences.Set` handles a null value. A test should make the post throw and assert that the culture, preference and `App.LanguageStatus` match their prior values and that no navigation to root happens.